When the visibility process runs for a rehire or auxiliary branch transfer on the recent date, the branch-created timestamp lookup clobbers RecentTimeStamp with the function's return value. The later transfer processing then probably works from the wrong timestamp. The timestamp should come out right in both processing paths.

In two places in clsVisiblilityProcess, when LastProcessTimeStamp.Date equals RecentDate, the code assigns RecentTimeStamp from GetBranchCreatedTS(BranchId) and then calls GetEmpTransferDetails. The lookup probably records the branch's created timestamp in the class state itself, so assigning its return value on top of that overwrites whatever it set. If the return is a status or an empty value, RecentTimeStamp ends up wrong for the transfer step. I need to confirm this against GetBranchCreatedTS. My fix is to call it for its effect and drop the assignment in both places, leaving the function alone. I am not making the function's return the source of truth, because it may have other callers that rely on its current contract. Those callers still need a look.

Both branches have to change together, or the two processing paths will disagree. A test should cover a branch whose created timestamp exists and one where the lookup finds nothing. It should check that RecentTimeStamp holds what GetBranchCreatedTS leaves, and that GetEmpTransferDetails still runs and its False result still makes the method return False.